Across the communication driver, many small methods, among them the packet's ToString, GetPacketGroup-style lookup and GetPacketDirect, put a value into a temporary variable only to return it on the next line. This adds noise without meaning. The methods should return their expressions directly, with identical behaviour.

In the packet class, ToString builds the direction, command and first 20 data bytes, with a continuation marker when data is longer than 20. It assigns that to a local and returns the local. The group lookup does the same with a ternary that is guarded by PacketGroupIndex < data.Length, and GetPacketDirect copies direct into a local first. None of these locals is read twice, reassigned or named in a way that documents anything. They are leftovers of a verbose style, so I return the expressions inline. The existing comment about the None fallback stays above the return.

The same pattern appears in the serial, file-mock, TCP, UDP and socket-base classes and in the dictionary Call extension, so I am tidying those together for consistency. Behaviour must not change, so the bounds check and the 20-byte truncation stay exactly as they are. Existing tests of ToString output and of group lookup on short packets should keep passing unchanged.